The photometry data combiner's calls to the core factory (creating photometry data and light distributions) need to resolve unambiguously to the core module. Within the import code, the bare name `Module` can be taken for the import-side module. The combiner must build again and combine photometry exactly as it does today.

The combiner calls `Module.CreatePhotometryData` and `Module.CreateLightDistribution` without qualification. The core factory is being reached as a single `Landeno.PhotometrySuite.Core.Module` type rather than the old `Core.Module.Core` path. The Eulumdat parser now imports it with `using static`. There is also an import-side `Module` that tests call for `CreatePhotometryParser`. So inside the import namespaces, the bare `Module` probably binds to the import module, which has no such factory methods, or becomes ambiguous.

I will qualify each call as `Core.Module`, the same way the CIBSE parser does for `CreateLightDistribution` and `MathToolBox`. A `using static` alias is the other choice, but it would hide which module is meant in a file that lives beside the import module. Explicit qualification keeps the three call sites readable. Behaviour should not change: the same arguments go to the same factories, including the summed-flux branch and the first-equipment-flux branch. A test should combine two photometries with `sumLuminousFluxes` both true and false. It should check the angle counts, the resulting flux, and that the first equipment's `LuminousFlux` is updated only when summing.